Some variable and parameter names in the sales operations screens and the balance reading code say the opposite of what they hold. This makes the code easy to misread. The names should match their meaning, and behaviour should stay exactly as it is.

In this form, `DisableControls` takes a parameter called `enabled`. It then sets `btnPrint`, `btnEmail` and `btnClose` to `!enabled`, so passing true actually disables the buttons. A reader who sees only the name would guess the reverse. The parameter should be called `disabled`, which fits the method name. I am only renaming it. Changing the logic or flipping it to an `EnableControls` would mean touching every call site for no benefit. The local `emailResult` holds the company table from `CompanyCO.GetSingle()`, not an email, so `company` is the better name. The Rows count check, the alert text and the Email lookup stay as they are.

The other sales form has the same misnamed `DisableControls` parameter, and the balance device code builds a string of decimal digits in a variable called `hexValue`. All of these get the same cleanup. Behaviour does not change, so existing tests should keep passing. The main thing to confirm is that everything compiles and that the buttons toggle as before.